Across the game's scripts, calls to Instantiate still carry leftover `as GameObject`, `as ParticleSystem` or explicit `(ParticleSystem)` casts on their results. Unity's generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. The cleanup should remove them, leave behavior unchanged, and make the spawn code easier to read and more consistent.

In the fps class, three calls hand Instantiate a typed reference: the `stars3` ParticleSystem taken from the "lines" resource, `prefabBullet`, and `stars2`. Each result then gets `as ParticleSystem` or `as GameObject` before it is assigned to a variable of that same type. Because the generic Instantiate overload returns the type of its argument, the cast does nothing. The danger is that `as` silently gives null on a type mismatch. Without the cast, a mismatch becomes a compile error instead of a null reference later at `go02.gameObject` or `bullet.GetComponent`. That holds only if `prefabBullet` and `stars2` are declared as GameObject, and `stars3` is a ParticleSystem, which it visibly is. I still need to check the field declarations, because if any field is typed as Object, dropping the cast stops the code compiling.

The same pattern appears in many other scripts: enemy projectile spawners, impact explosions, pickups, the weapon-hit scripts, and one hard `(ParticleSystem)` cast. I'll apply the identical edit to all of them so the codebase stays uniform. I'll leave the surrounding logic untouched: `Destroy` lifetimes, forces and parenting. No runtime behavior should change, so a clean compile is the real test. A quick play check that bullets and particle effects still spawn and despawn would confirm it.